Three editor bugs around replacing and deleting scenes and content items, plus tests for them.

First, when you pick a replacement file that is the one the scene's sky or the content item already uses, the file is lost. The same happens if the new name differs from the old only in letter case.

Second, deleting a scene that comes before the selected one switches the view to whatever scene moves into that slot. It should keep showing the scene that was selected.

Third, the right-click menu can delete the last remaining scene, even though the delete button cannot.

Today the sky replace path in LoadSimulationData deletes the old skybox file first and then copies the picked file over with overwrite. If the user picks the scene's own file, the delete removes the source and the copy then has nothing to read. Content items go through the same delete-then-copy path, so they break the same way. Even when the copy succeeds, any copy that fails after the delete leaves the scene with no sky at all. The old comment says deleting first "matters when the new file has a different name", but the overwriting copy already handles the same-name case. The ordering is simply backwards.

My fix is to copy first and then delete the old file only if it is a different file from the new one. If the picked file is already the destination, skip the copy entirely. That needs a path comparison. I'll add a small helper that compares full paths ignoring case. Without ignoring case, on Windows a name differing only in case would pass the check, get copied onto itself, and then be deleted. Content replace gets the identical treatment. I'll keep the ForgetCachedImages calls as they are, so the cache is still dropped for both paths.

For scene deletion, the selection lives in currentSceneIndexTracker.sceneIndex, which is one-based. It is already clamped when it runs past the end, but nothing moves it when an earlier scene is removed. So deleting scene 0 while canyon (at index 2) is shown leaves the tracker pointing at the slot that now holds lake. I'll decrement the tracker when the deleted index is below sceneIndex - 1, and do that before the existing clamp. Deleting the selected scene itself keeps the current behaviour, which is the clamp or whatever falls into that slot. The old test encoded the wrong behaviour by waiting for "skybox: 96x48" (lake's dune.jpg). It now has to wait for canyon to stay shown, with skybox 64x32 from the replaced cave.png.

For the last scene, SceneItemPrefab already has a canDelete flag that governs the delete button, but it wires rightClickDetector.OnDelete to onDelete unconditionally. I'll set OnDelete to null when canDelete is false. Whether RightClickDetector hides the entry or just ignores a null delegate still needs a look. Either way the click must be harmless, and the test only checks that the scene survives.

The tests should pin down four things. Replacing river's sky with scene_1/river.png leaves exactly "river.png" in scene 1's folder. Replacing a content item with its own cat.jpg keeps cat.jpg and forest.png. Deleting an earlier scene keeps canyon shown with the new sky size. For the last-scene case, I'll delete down to one scene from the menu, then try the menu delete again and assert Info still lists a single scene named forest.